The death knight screen builds its hero list and its control/enchant panel directly under the window's root, not inside a single main content container. The screen's hierarchy should be regrouped so that everything it shows sits inside one container object beneath the root. That gives one place to show, hide or move the screen's content as a whole. The death knight dungeon test should keep checking the same things: the listed death knight's icon, the enchant prices, and the level and gold after an enchant step.

Right now the dungeon test finds the screen's parts by paths rooted at the UIDeathKnightMain transform: "uiOwnHeroList/WrapContent/UIHeroInfo_000" for the first hero row, and "uiDeathKnightControl/uiEnchant" and its "uiLevelInfo/Price2" child for the enchant panel. So the list and the control panel hang straight off the window. I want them both under one main container. Setting up that container and moving the children there is work for the code that builds or loads the screen, not this file. That code still needs a look so it creates the container and reparents both the hero list and the control panel.

Since the test finds objects by path through transform.Find, every lookup below the root has to gain the container's name as a new first segment. Otherwise Find returns null and the test fails with a null reference, not a clear assertion. I'll prefix all four lookups the same way. The parts under the container (WrapContent, UIHeroInfo_000, SpUnitIcon, uiEnchant, uiLevelInfo/Price2) keep their relative layout, so nothing below that first segment changes. I'm not switching to a recursive search by name. That would hide mistakes in the hierarchy, and the exact path is part of what the test should check.

The assertions stay as they are. The icon must match creature 233001001's IconName. The prices must include "5,000" and creature 130011002's name. After Frames(70) the panel must read "LbCurDeathKnightLevel: +2" and "LbCount: (5000/5000)". The button handlers OnClickDeathKnightControl and OnClickDeathKnightEnchant are still called on the window object, so they probably need to resolve their children through the new container too.